The entity source files across the AUTOSAR403 model carry using directives that no longer serve any purpose: namespaces nothing references, and aliases such as OpenAccessFieldNumbers that go unused. They clutter the headers, trigger IDE and analyzer warnings, and hide which dependencies are actually used. The headers should import only what each file needs.

This file, in the SWComponentTemplate.Datatype namespace, imports Telerik.OpenAccess.Metadata.Fluent.Advanced, the EntityFoundation.Orm namespace, and an alias that maps OpenAccessFieldNumbers onto a type in that same Orm namespace. As far as I can tell, nothing in the body uses the advanced fluent API or the Orm types, so I want all three gone. The alias and the namespace import overlap, so they should go together. Before dropping them I still need to check the whole file for any short-name use of OpenAccessFieldNumbers or Orm members. If any exists, the build will tell me, and that directive stays.

This is a sweep across many entity files, not just this one, so I'm doing it by hand per file rather than with project-wide suppression. One edge case turns up elsewhere. In SwcInternalBehavior, trimming the imports makes the bare Persistent attribute ambiguous or unresolved, so there I write it as Telerik.OpenAccess.Persistent. Since there's no behavior change, the check is a clean build with no new warnings, plus the existing tests passing unchanged.